The generic MySQL data-access class gets several everyday operations wrong. Inserts silently drop nullable properties such as `int?`. A normal insert that doesn't want the new id still runs as a scalar query. Batch insert crashes on an empty list, and its column names and values can fall out of step. Update and delete-by-id assume the key column is called `id`. Batch update reports success even when items fail. These operations should honour the model's declared primary key, write nullable columns, and report failure truthfully, so that callers can rely on the results.

The two insert paths build their parameter list by zipping fields with properties. They filter out auto-increment and primary-key members, and they also drop anything whose property type is generic. That last check is meant to keep collections out, but `Nullable<T>` is generic too, so a column like `qty` declared as `int?` never reaches the INSERT. I'll keep rejecting generic types except when `Nullable.GetUnderlyingType` returns a type. One thing still needs a look: how a null value in a nullable property is passed to the parameter. I expect MySqlParameter to treat it as NULL, but a test should confirm it.

Both insert methods always call `DbHelperMySql.GetSingle`, whatever the return-type argument (`helper` in one, `field` in the other) says. When the caller asks for the last id that is right, because the statement presumably has the LAST_INSERT_ID select appended. Otherwise GetSingle on a bare INSERT likely returns null, and the method then reports 0 even though the row was written. So I'll branch on the last-id mode and use `ExecuteSql` otherwise. That way the result is the affected-row count, which the existing null check and conversion below can still handle.

`AddList` calls `init.First()` to derive the column list, so an empty list throws. I'll return false up front. Its values also come from a separate reflection pass over every non-virtual property, while the column names and placeholders come from `ToModel2Mysql()`. If those two disagree, say on which properties are excluded, the parameters won't match the statement. Building the values from `ToModel2Mysql()` as well keeps one source of truth for both.

`Update` excludes any property whose lowercased name is "id" from the SET list and appends `where id= @id`. `UpdateList` reads the key with `typeof(T).GetProperty("id")`, which returns null on any model whose key is named differently. `Delete(int)` concatenates the number into " AND id=". The model already declares its key through the attribute that `ReflectionModelAttr.GetPriName` reads, and the new SQL builders elsewhere use the same lookup. So I'll use it in all three places. For delete I'll pass the value as a parameter named `id` through the existing `Delete(string, MySqlParameter[], ...)` overload rather than splicing it into the text. The placeholder name doesn't have to match the column, so `@id` works for any key name. In UpdateList I'll go through the existing `GetPrimaryKeyValue` helper and `ToInt()`.

`UpdateList` ends with an unconditional `return true`. It does collect messages in `exist2` for each failure: an update that fails after the existence check passes, a row that doesn't exist (`existStr == "0"`), and a plain failed update. I'll keep a flag, clear it in each of those branches, and return it. The per-item `OnDataProcessing` notification and the message list stay as they are, so callers who read the messages see no change. The only difference is that the boolean becomes honest.

Tests should run against a real MySQL/MariaDB table with an auto-increment key and a nullable int column. Inserting a model with `qty` set should store the value, and with `qty` null should store NULL. A last-id insert should return the new key, and a normal insert should return a non-zero count rather than 0. `AddList` with an empty list should return false, and with several rows it should write every column correctly. Update and Delete(int) should act only on the targeted row. I'd ideally also exercise a model whose key isn't named `id`. `UpdateList` over a batch containing a missing id should return false, while a clean batch returns true.